Many source files carry per-type using aliases (such as MChara, UChara, MCampaign, ItemEventInfoRoot) that restate types already reachable through the generic-object namespaces. This is clutter that must be kept in step by hand. The aliases should go, with the build and behaviour unchanged.

This screen-data builder opens with seven aliases: ItemEventInfoRoot, MCampaign, MChara, MWorkspot, UChara, UWorkspot and UWorkspotChara. Each points at a type in Comm.Core.Api.GenericObjects.Master, User or Others. Where a file already imports those namespaces, an alias adds nothing. The same pattern repeats across many other files, so I want to clean it up everywhere at once rather than leave it half done. Dropping the aliases is better than keeping them "for clarity", because it removes a second place to edit when a type moves.

The risk is a file that relies on an alias because it does not import the namespace. In this file the top using lines still need a check to confirm the Master, User and Others imports are present. Otherwise I add the namespace import, not the alias. Some files alias nested types such as ItemEventInfo or ItemEventInfoObject. I also need a look at how those still resolve, and whether a short name becomes ambiguous once only namespace imports remain. The real test is a clean compile of the whole project with no behavioural change.